The hex-file utility code in Z1FirmwareUpgrade.Util has accumulated clutter: an odd temporary in GetFileImage, a pointless double cast on the destination file size, empty else and finally blocks in ParseDataStruct, and a byte array allocated only to be overwritten. The code should read cleanly and keep exactly the same behaviour, so that firmware image parsing stays easy to maintain.

GetFileImage builds an AppImage in a local, with badly indented lines, and returns it. That can simply be a direct return of a new AppImage. In ParseDataStruct, for the 33, 30, 24 and 18j PIC types, DEST_FILE_SIZE is assigned from ACTUAL_DEST_FILE_SIZE through a cast to double and back to long. I'll drop that round trip, though only after confirming the source is already a long or an integer type. If it is, the casts do nothing except introduce precision loss for very large values. The same method has an empty else after the AppImage construction and an empty finally after the catch, and both can go. The catch still sets appImagePtr to null, and the method still returns it.

In the next method, tVers gets a fresh four-byte array and is then immediately reassigned from data.tVers. The allocation is dead and goes away. None of this should change any observable result. The sibling files are getting the same kind of tidy-up: redundant casts, unused counters, inlined temporaries. A regression check only needs to confirm that parsing a known hex file still gives the same AppImage bytes and version, and that a failed parse still returns null.